Option labels in the test host are printed inline on the option's dump line and are not separate nodes. Renaming an option in place targets an `edit` child. Labels should instead be addressable text children, both when dumped and when edited, so that tests can reach them the same way as other text cells.

Today, dumping a list puts an option's label at the end of its line: attributes, then flags such as {checked}, then the quoted text. Tests that rename a right group in place type into `option[edit]>edit`. So the label lives in two different shapes, inline text or an edit box, and neither matches how other text cells are modelled. I want the label to be a real `text` child of the option. The dump then shows it on its own indented line under the option, and in-place editing targets `option[edit]>text`. I prefer this over keeping a special edit child because one node shape then covers display, selection and editing. Other rendering code probably changes with it and still needs a look.

This dump expectation has to change to the two-line form with the option line first, then "text" and the label on the next line. The checked state must still appear on the option line. The rename test changes its selectors from `>edit` to `>text` and still expects the update call. A new test in the text-cell tests opens EmployeeManageWindow, selects a department that is filled under another department in #department_tree, and deletes it. It pins the confirmation text, answered yes, followed by the deleteDepartment call with its id.